Changing file permissions from the client does nothing useful. When a user asks to chmod a file or folder on the server, the client logs in and issues the commands, but the server never applies the new mode. Permission changes should actually take effect on standard FTP servers, so users can set file modes from the client without switching to another tool.

Right now the chmod path writes USER, PASS, LIST and then a bare "CHMOD mode target" to the stream in one burst. It never reads what the server sends back. Each line also ends with Environment.NewLine. Standard FTP servers do not know a top-level CHMOD verb; they expect it wrapped as SITE CHMOD. FTP also wants CRLF line endings, and vbCrLf always gives that, while Environment.NewLine is a platform setting. The bigger problem is that nothing is read between commands, so replies pile up unread and the server may still be handling login when CHMOD arrives. So I'm switching to SITE CHMOD, ending every command with vbCrLf, and calling sr.ReadLine() after each write so the commands go one at a time.

A single ReadLine per command does not handle multi-line replies. LIST may also return a 150 and then wait on a data connection that never opens. Both cases still need a look, and I should check that sr wraps the same stream as ns. A test against a real server should confirm the file mode actually changes and that a bad password doesn't leave the client hanging.